Under Mono, switching between the Input, Output and OverView pages in the main window's panel goes wrong. A page that was shown before and is shown again ends up with its windows stacked in reverse, so the wrong child control sits on top. Switching pages should show the chosen page correctly every time, in both editions of the main window.

Today each page switch calls pnl.Controls.Clear() and then adds the chosen form back to pnl with TopLevel false, shows it, refreshes it and sets ReadVu. Under Mono, clearing and adding a form again creates new native windows for it, and they come out stacked in reverse of the Controls order. That stacking is what breaks the page. Instead of removing the other pages I hide every control already in pnl and keep them there. Adding a form that is already a child of pnl is harmless, probably just a no-op. Then BringToFront puts the chosen page first in the z-order. The Input and Output cases keep StartPosition Manual, because Mono applies CenterScreen to a child form too.

The other main window's btn_ButtonClick has the same Clear pattern. It gets the same fix, hiding once before its switch, and it gets StartPosition Manual for Input and Output as well. The f == null || type check here still decides when a rebuild happens. A test should show each page in turn and then show one again. It should then assert that the X windows of every shown container are stacked in the same order as its Controls list, first on top, by walking them with XQueryTree.